Some names in the Modbus protocol code are misleading. The lambda that converts a parsed value to a nullable float calls its parameter `addr`, as if it held an address. `CreateReadBuffer` calls its memory item `key`. Both make the code harder to read and review. The names should say what they hold, and behaviour must not change.

In the channel read, `GetData` is given a converter `addr => (float?)addr`, and the same method also has an `address` variable nearby. The lambda parameter is really the boxed parsed value, not an address, so calling it `addr` invites confusion. I rename it to `value`. `CreateReadBuffer` takes a `MemoryItem` called `key`, probably because callers take it from a dictionary key. Inside the method it is just the item being read, so `item` fits better. I also update the XML param doc so it keeps matching, and return the new array directly instead of going through a temporary `result`. The size expression stays `Size + 2 + 1 + 2`, so Size 4 still gives 9 as the comment says.

This is a naming cleanup done together with matching renames in the reader class, including its own `CreateReadBuffer` and `cancellationTokenSource`. Nothing about parsing, boxing or buffer length changes. Existing tests on the read path should keep passing without edits. A check that a Size 4 item gives a 9-byte buffer would pin the length down.